The retry helper that the Samba storage operations use (CreateFile, CreateFolder, Delete, RenameFolder) has a name that does not show it takes and awaits asynchronous work. The goal is to make the asynchronous retry variant explicitly named, following the usual async naming convention. That way callers can tell it apart from any synchronous form, and misuse such as passing async lambdas to a blocking overload becomes less likely.

Each of these Samba methods is already `async Task`. Each awaits `BelmerelTask.RetryIfException` with an async lambda that sets jcifs config properties, such as the client local port "8137", before doing its work, and each passes `maxRetryCount` and `retryDelay` through. The helper is awaited and handed async delegates, so it is really the asynchronous retry. The current name hides that, which probably invites confusion with a synchronous counterpart if one exists or gets added. I am renaming the helper in `BelmerelTask` to `RetryIfExceptionAsync` rather than adding a second overload. Two methods that differ only in delegate type are easy to mix up: an async lambda could bind to an `Action`-style overload and become fire-and-forget.

The call sites here only change the method name. Arguments, lambdas and retry parameters stay as they are. I still need to update the helper's definition and search the rest of the project for other `RetryIfException` callers so the build doesn't break. A test should check that the renamed helper still retries up to the given count with the delay between attempts, and that it surfaces the final exception.